Several screens fail to open their saved XML files (portfolios, column settings, preferences, key details) when the file path contains characters that are special in URLs. Loading should treat these paths as plain files, so the same files open reliably wherever they are stored.

Right now these places call XmlDocument.Load with a file path. Two of them are here: the freshly written file that is read back into l_xmlDoc so its DocumentElement can fill ELEMENT_FETCH, and the key details file at l_strKeyDetailsPath. The string overload treats its argument as a URI and resolves it, so a path with characters such as '#' or '%' probably resolves to the wrong place or fails. It may also interact badly with the XmlResolver = null setting used on the key details document. My fix is to read the file myself with File.ReadAllText and hand the text to LoadXml, which involves no URI handling at all. I am not adding a custom resolver, because that would still pass the path through URI parsing. The same one-line swap is needed at every Load(path) call in the other projects.

One edge case matters. ReadAllText picks the encoding from a BOM and otherwise assumes UTF-8, while LoadXml ignores the encoding declaration inside the file. A non-UTF-8 file with no BOM could therefore decode differently, so the files we write probably need a check for their encoding. A test should load a file from a folder whose path contains '#' and '%', plus a UTF-8 file with a BOM, and check that the root element name and child count match.